The end-of-service transactions code in the employee transaction analysis form refers to the worker transaction header and transactions setup tables by their short names, MPWorkerTransHeader and MPTransactionsSetup. Inside the Dynamics.AX.Application.Forms namespace those short names are probably not guaranteed to resolve to the application tables. The references should bind unambiguously to the tables in Dynamics.AX.Application. The same applies to the sibling worker-header, travel-expense and analysis methods. Query behaviour, totals and counts must stay exactly as they are, because the charts built from these results must not change.

getEOSTransactionsImpl builds a cross-company aggregate query over MPWorkerTransHeader. It selects Worker and DimensionDefault and aggregates EndValue with code 119. It restricts TransDate to the range from fromDate to toDate and requires Paid equal to 1. It joins MPTransactionsSetup on TransTypeId with TransTypeWorker equal to 14, joins tmpCompanyFilter on DataAreaId, and groups by worker and dimension. There are two branches. One applies no type filter when the bbe control text matches none of the end-of-service type names. The other adds an MPEoSTypes condition built through Str2Enum from that text. The method uses the table types in three ways: in the local declarations and the `new` expressions before the branches, and in both branches in the static field-id constants such as __k_Worker_ID and __k_TransDate_ID.

The problem is name lookup. The class sits in Dynamics.AX.Application.Forms. C# searches the class members and then that namespace before it reaches Dynamics.AX.Application. If a member or type called MPWorkerTransHeader or MPTransactionsSetup exists in one of those inner scopes, the short name binds to it and not to the table. That could be a form data source or a nested or sibling type. I still need to confirm which symbol collides. Either way, the code should not rely on lookup order for these two names.

I'll write the names out in full as global::Dynamics.AX.Application.MPWorkerTransHeader and global::Dynamics.AX.Application.MPTransactionsSetup. I'm not using a using-alias, because a class member with the same name would still win over an alias. I'm not renaming the colliding symbol either, because that would affect code outside this method. A partial qualification such as Application.MPWorkerTransHeader is also not enough: lookup of its first segment still starts at the inner scope, so it could be captured the same way. The global:: prefix starts lookup at the root namespace and settles the question.

Every use of the two table names has to be covered, not only the declarations. That includes the type of each local, both constructor calls, and every field-id constant used in the aggregation list, the where-clauses, the join condition and the group list, in both branches. A missed constant would still resolve through the short name and would either fail to compile or read an id from the wrong type. I'm leaving MPFilterIdTemp, MPEmployeeTransAnalysisTmp and MPPaycycleWSTransTypesTmp unqualified. They are probably not part of the collision, but I should check that before I'm done.

The same pattern appears in getWorkerTransactionsHeaderInner, getTravelExpenseTransactionsImpl and a further analysis method. Each of them constructs these tables and reads their field ids, so they need the same qualification. In one of them, at least one local is still declared with the bare type name while its initializer uses the qualified name. That declaration needs a second look to make sure the declared type and the constructed type are the same.

No logic changes. A test should confirm that the project compiles with the colliding symbol present. It should also run both branches of getEOSTransactionsImpl, blank or unmatched control text and a valid end-of-service type, against known data. For each branch it should check that the grouped worker and dimension totals and counts written to the chart table are unchanged. It should also confirm that the empty company-filter case still returns no rows.